Two editing behaviours are wrong. When a menu asks whether "delete all clips" is available, the check simulates the action and gets "cannot do" back. Because the check reports failure, the command looks unavailable. A real delete-all also does not report success. Second, when a clip is moved within a track, the track panel is not told the clip's old and new positions, so it can refresh the wrong clips. Both should be reported correctly and covered by tests.

The delete-all handler starts from an error result and returns early only for `cancel`. A `simulateIt` call therefore falls through to the real path, which closes the document through the document manager and clears the model. The result it returns still says CanDo is false. Every availability query from a menu would close the open document and also report the command as unavailable. I want any call that is not `doIt` to return straight away, with CanDo set to true for a simulation only. The real path should set CanDo to true before closing.

The test should simulate delete-all and check two things: the result says CanDo, and the document can still be found through the documents collection. Only after that should it run the real delete and check that the document is gone.

In `RefreshDetection.GetTrackClipIndexChanges`, child-list changes are skipped both for `Removed` and for `Moved`. A move does carry both an old and a new index, so leaving it out means the track panel never learns where a moved clip went. Removes still have no new index, so only the `Moved` exclusion goes. In the clip-move test, I build a `SequenceChangeInfo` for track 0. It is a `Modified` entry whose child changes contain a single move from 0 to 2. The test then asserts that the result is exactly the pair (0, 2).